In the built test scene, 2D furniture editing doesn't behave like the real scene. The handle colliders are too large to tap accurately, and the 2D edit camera isn't clearly drawn above the other cameras. Tapping, dragging and deselecting furniture in 2D should work reliably so these interactions can be tested.

The helper that builds handles creates an object with a SpriteRenderer and a BoxCollider on the "2DFurniture" layer. It never sizes the collider, so it keeps the default, probably a unit box. That is far bigger than a handle sprite. With eight handles around the selection frame, those boxes likely overlap the furniture's body. A tap near the centre of the sofa, or the start of a drag, could then hit a handle. I'm giving each handle a small, thin box of 0.3 by 0.3 by 0.2.

The orthographic "2DEditCamera" also keeps the default depth. That probably matches the other cameras, which leaves their draw order undefined. Setting its depth to 1 makes it render last whenever it is active. The test should pin down that a tap selects the piece with eight handle colliders under the board, and that a 50 px drag moves the piece by the expected amount.